The McKM code is cluttered with casts and conversions that change nothing: `as McDbEntity` applied to results that are already entities, and redundant casts to `McEntity`, `ObjGeomRef`, `object` and `McDbObject`. They hide intent and raise analyzer warnings. The code should read cleanly with behaviour unchanged.

In the assembly-occurrence insertion paths, when `asmOccIns.ID.IsNull`, the code clones the source entity with `objSrc.DbEntity.Clone(true)` and then applies `as McDbEntity`. The second site assigns the result to an explicitly typed `McDbEntity` variable, and the same kind of cleanup drops the `(McDbObject)` cast on `DbEntity` before `AddChangesFlags`. Both point to the clone already being typed as `McDbEntity`, which makes the `as` a no-op. I should still confirm the return type of `Clone` before relying on that. If it is right, the `as` does nothing except suggest a null result is possible, which could mislead someone into adding a pointless check or into worrying about the `SetObjectID` call that follows.

The fix is simply to drop the `as` in both places and keep the explicit `McDbEntity` declaration in the second one. A null check would be the wrong response, because a null can only come from `Clone` itself and never from the cast. The sibling cleanups follow the same idea. `objRef == null` only stays equivalent to the `(ObjGeomRef)null` form if `ObjGeomRef` declares no custom `==` that the cast was chosen to pick, and I still need to check that. Removing the boxing cast to `object` on `bNewVal` should not change the stored value. Existing tests for occurrence insertion and grip moves ought to keep passing unchanged.